Splitting a header or footer text into its left, centre and right sections is only available inside the worksheet page setup code. The header/footer view model needs the same split, and it should not reach back into page setup for it. The split should live with the rest of the header/footer text handling. Every caller should share that one implementation, and its behaviour must stay exactly the same.

Today `SplitSections` is an internal static on the page setup class. Its caller there is `SetSections`, which copies the three pieces into `LeftHeader`, `CenterHeader`, `RightHeader` and the matching footers. The logic has nothing to do with a page: it walks the text with `current` starting at 1 (centre). On `&L`, `&C` or `&R`, in either case, it switches to that section and makes sure that section's builder exists. Any other `&` code, `&&` included, is kept as two characters in the current section. Sections that never appear come back as null, and null or empty input gives three nulls. `HeaderFooterText` in the ViewModel namespace already parses these codes (it reads the `&P` offsets, for example). That makes it the natural home, and it avoids the view model depending on the worksheet-side class. I will move the method there unchanged and point `SetSections` at `ViewModel.HeaderFooterText.SplitSections`.

I will keep the method body as it is. Rewriting it to reuse the code scanner would risk subtle changes. One example is a trailing lone `&`: it fails the `index + 1 < text.Length` check and is appended as a plain character. Another is that a repeated `&L` appends to the same builder. Any other callers of the old location still need a search and update. Tests should pin down that behaviour:
- default-centre text
- lowercase codes
- `&&` staying in its section
- a trailing `&`
- repeated section codes
- null for missing sections